The favourites drag-and-drop code in this form has names that are hard to read. Two region labels say "Datragop Favorite", which is not a word. A loop variable is called rowRows. The creation-date field on the MP3 file object is misspelled Ertelldatum. The form, the main window and the ID3 tagger have similar slips, such as isPath, cls and TitlOld. I want these names cleaned up so the code reads clearly and can be searched. Behaviour must not change: the same rows, values and numbering as today.

In this file the favourites grid's DragEnter and drop handlers sit under two region labels that read "Datragop Favorite list" and "Datragop Favorite drag and drop". The drop handler builds new rows from an mp3TempInsert object in two places, and both pass mp3TempInsert.Ertelldatum as the creation date. The renumbering loop walks dgvFavorites.Rows with a variable named rowRows and writes each row's Index, padded to five digits, into cell 0. None of this is wrong at runtime. The problem is readability, and a misspelled property that anyone searching for "Erstelldatum" would miss.

I will relabel both regions so they say plainly that this is drag and drop for the favourites list and for the drop. I will rename rowRows to favoriteRow. The property fix is the part with reach. Renaming it to Erstelldatum on the MP3 file type breaks every caller that still uses the old name. The other forms read it too: the main window's favourites Rows.Add and the file table Rows.Add in the code that returns a track to the file list both use it. They need the same rename in the same step, and there may be more callers I should search the project for. I could add an alias property and leave the old name in place, but that keeps the misspelling alive, so a clean rename is better. While I am in those files, I will tidy isPath to targetFolder, cls to clickValue and TitlOld to TitleOld. All of these are local variables with no outside effect.

A test should check that dropping a file onto favourites still fills the creation-date column. It should also check that moving a row still renumbers cell 0 as "00012"-style padded indexes. The solution should build with no remaining reference to the old property name.